The patient record endpoints leave out data the app needs. In CustomerQuestion, a question that has not been answered yet comes back without the date it was asked, so the app cannot show when it was asked. In CustomerConsultationWithDate, each prescribed medicine reports its morning and night doses and number of days but not the midday dose, so a patient cannot see the full schedule. Both replies should carry these values, and the tests should check them so they do not go missing again.

In the question-list handler, StrQDate starts as an empty string and is only filled from item.QuestionDate inside the branch where item.Status is "Answered". An open question keeps the empty value, which is probably what goes into its QuestionDate field. The question date does not depend on whether a doctor has answered, so I am moving the assignment out of that branch and leaving only the answer date, doctor and qualification lookups inside it. In the consultation-details builder, each PrescribeDetial is mapped to medicineName, morning, night and noOfDays, and item4.Day is simply never copied. I am adding it as day, next to the other dose fields.

The tests need to hold both fixes in place. For CustomerQuestion, I extend the existing tuple check with QuestionDate on both the answered and the unanswered question. The expected value is built the same way the controller builds it, DateTime.Today.ToString() split on the space and taking the first part. That way the test does not depend on the machine's date format, and it assumes the fixture seeds the questions with today's date. The unanswered "Rash?" entry is the one that fails today.

For CustomerConsultationWithDate, I attach a prescription to consultation 202, which falls inside the range, and assert the medicine name and the day value on the first consultation's first detail. I set Morning and Night to "1" and Day to "0" so the test fails if day were filled from the wrong field. Medicine id 1 is expected to resolve to "Panadol", which depends on the fixture's seed data. The existing check that only 202 and 203 come back stays unchanged.